The update-level handling in the client config code uses bare numbers and oddly named constants (UPDATE_NO_THANK_YOU, UPDATE_YES_DO_IT) instead of the existing UpdateLevel enum. The same values show up as literal 1 and 2 in the view model and in the telemetry call. Readers have to know that 2 means private pilot and 0 means the normal release. I want every one of these places to use the named update levels, with no change in behaviour. Then the meaning is clear, and if the enum ever changes, the code follows it instead of silently drifting.

Right now the configuration service keeps two private ints, UPDATE_NO_THANK_YOU set to 0 and UPDATE_YES_DO_IT set to 2, alongside SIS_VERSION_PRODUCTION. It uses them in four places. ReadConfiguration forces level 2 in memory when m_IsPrivatePilot is set. The new-config branch and CreateDefaultConfig pick 2 or 0 depending on pilot mode. WriteConfiguration turns a 2 back into 0 so the private pilot level is never saved. Elsewhere the project already has an UpdateLevel enum with Pilot and PrivatePilot, and the connection service uses it in places. So the literals duplicate a definition that already exists.

I'll keep the two constants but rename them and derive their values from the enum: (int)UpdateLevel.AvailableRelease and (int)UpdateLevel.PrivatePilot. UserConfig.UpdateLevel is an int, and these are const fields, so the cast keeps every assignment and comparison type-compatible without touching the serialized JSON shape. Replacing the int property with the enum type would be cleaner, but it risks changing how existing config files deserialize, so I'm not doing that here. The one assumption I need to confirm is that AvailableRelease really equals 0 and PrivatePilot equals 2. If not, stored files and the view model's index-based combo box logic would shift meaning. I'll check the enum before relying on it.

Other places need the same treatment. In the view model, the check for == 2 and the < 2 guard should become comparisons against PrivatePilot. In the telemetry event, the 1 and 2 should become Pilot and PrivatePilot. While I'm in that connection service, I'll also drop the needless $ on constant strings and the fully qualified Settings reference. IsRunnning should be renamed to IsRunning, along with its caller. For tests, I want to pin down three things. A default config gets the release level, or the private pilot level when pilot mode is on. Writing a config that holds the private pilot level saves the release level instead. Reading in pilot mode overrides the stored level only in memory.